The update screen decides whether the USB stick offers a gas library update by reading the library's version with its own parser. That parser is separate from the one that reads the installed library's version, so the two can disagree about the same file. The stick library's version should be read exactly as the installed one is: "M.m" split into major and minor, and a library whose version comes out as 0.0 should count as no update, just as an installed 0.0 library counts as none. Then the offered and installed versions stay directly comparable.

When GasLibrary loads the installed file, it moves to the root element. If that element is GasLibrary and has a Version attribute, it splits the attribute on '.', converts the first two parts, and stores them in _GasLibraryVersionMajor and _GasLibraryVersionMinor. A version with no dot gives 0.0, and a part that is not a number throws into the loader's catch. FormUpdate does its own thing: ReadGasLibraryVersion walks an XmlTextReader to the first element, rejects it if it is not GasLibrary, and keeps the version as a string. So there are two parsers with two sets of rules and two result types, and the stick check never applies the rule that 0.0 means no library.

I will move the root-element parsing into a public static ReadVersion on GasLibrary. It takes an XmlReader, returns major and minor through out parameters, starts both at zero, and leaves the reader on the root element so the loader can carry on reading GasInfo elements. The loader calls it and assigns the fields. FormUpdate opens the stick file in a StreamReader, creates an XmlReader from it, calls the same helper, and records the file only when major or minor is non-zero. Keeping a second parser in FormUpdate and trying to match its rules would let the two drift apart again, so sharing one is the better fix.

There is one behaviour change in the loader I accept on purpose. A root without a Version attribute now sets the fields to 0.0, where before the fields kept whatever they already held. A non-numeric part still throws before the fields are assigned, so that case is unchanged. In FormUpdate the existing try/catch around the stick check absorbs the throw. FormUpdate also has to hold the update version as two ints instead of a string, reset both in ResetAvailableUpdates, and check for the stick via USBPath rather than a hard-coded "\\Hard Disk". Wherever the update version is displayed, it probably needs to be formatted the way GetGasLibraryVersion formats it.

Tests should pin down the following. A stick library with Version "2.7" is offered as 2.7. A stick library with Version "0.0", no Version attribute, or a version without a dot is not offered. A non-numeric version is ignored without an error. The installed library still reports the same version it did before.